The NSP trailing profit stop is out of step with the shared stop library. It refers to price-unit, entry-calculation, symbol-type and exit-signal values by names that the library probably no longer provides, so the class is unlikely to build. It also sets up none of its own description, parameters, defaults or plot lines, so it cannot be listed or configured like the other stops. Bring it in line with the library's current names and give it a proper description, a threshold/stop/ATR-period/maximum-bars parameter set with sensible defaults, and labelled display lines, the same way its sibling stops are set up.

Today the class inherits CStopBase and overrides CalculateExit, the methods that back-solve the stop and threshold distances from a dragged price level, GetStop, a plotting routine and Summary. All of them branch on mnUnit, and all but GetStop and Summary on mnEntryCalcOption, using member names such as enuPriceUnit.ATR, Percent, Pip and Point, INSStops.enuEntryCalcOptions.FixedAmount, CurrentOpen, PreviousClose and UseEntryPrice, enuSymbolType.Forex and enuStops.TrailingStop. The sibling stops now use enu-prefixed names such as enuPriceUnitATR, enuSymbolTypeForex and enuEntry/enuOpen/enuClose, so the short names here probably no longer resolve. The class also has no constructor, which means nothing calls InitializeDescription, InitializeParameters, InitializeDisplaySettings or InitializeStop. Without that it probably has no name, no parameter list and no default unit.

I could add short-name aliases to the library enums instead. The other stops, though, are moving to the prefixed names, so aliases would leave two spellings for each value. Renaming the references here keeps every stop on one vocabulary. The mapping follows what each branch actually does. The option that leaves fEntryValue alone becomes enuEntry, the one that reads Open(lEntryRec) becomes enuOpen, the one that reads Close(lEntryRec - 1) becomes enuClose, and the one that takes Low or High of the previous bar depending on direction becomes enuHighLow. Point maps to enuPriceUnitPoints, and the exit signal becomes enuStopProfitTrail. The existing comments still say "Fixed Amount" next to enuEntry, and I am leaving them as they are. The behaviour is meant to stay the same. Only the names change.

For the constructor I am following the pattern of the break-even and position trailing stops. The parameter list has four entries: "Threshold" and "Stop" as floats, and "ATR Period" and "Maximum Bars" as periods, with defaults 2, 1, 14 and 0. That order matches how the code reads them: mafParamValue(0) is the threshold, (1) is the stop and (2) is the ATR period. There are two display lines, "Trailing Stop" and "Initial Stop". The default unit is points, and the default entry option is enuEntry. The boolean arguments to InitializeStop copy the siblings' set. I still need to check what each flag means in CStopBase before I rely on them.

The edge cases stay as they are now. CalculateExit exits when lEntryRec <= 0, because bar lEntryRec - 1 is read, and it exits when the unit is ATR and the period is not positive. GetStop falls back to 1% of the entry value when ATR is not a finite positive number. The percent back-solve divides by fEntryValue, so a zero entry gives infinity or NaN rather than an error. Summary has no Case Else, so an unexpected unit returns an unset string. The Pip branches only apply to forex symbols, and any other symbol falls through to raw points.

Beyond this file, the other stops are being moved to the same names. Any remaining callers or sibling stops that use the old short names still need a look, as do any tests or UI code that expect the old signal value for this stop.

A test should construct the stop and check the description strings, the parameter count of 4, the parameter names, types and defaults, and the two display labels. For each unit it should check the Summary text. It should also confirm that each entry option reads the intended bar, and that a long trade whose low crosses the active level exits on that bar with nSigExit equal to enuStopProfitTrail, with the short side mirrored on highs.